The multi-line printing of Address (street lines, "City, State Zip" and country, with empty parts skipped) is being withdrawn, and Address goes back to being a single plain class. The private-label tests still assert that format and must stop depending on it.

Right now Address_PrintsItsLines_LeavingOutEmptyParts splits Address.ToString() on "\r\n" or "\n" and checks several cases. A full address gives four lines. A null or empty street or state part is left out. An address with only a zip gives " 62701" followed by an empty line. An address with every part null gives an empty string. That behaviour probably lives in the other partial part of Address. Once the class stops being partial and that part goes away, ToString falls back to the default, and this test would fail. Keeping the test and rewriting it to expect the default output would only pin framework behaviour, so I delete it instead.

With the test gone, `using System;` is no longer needed, because only the Func and StringSplitOptions in that test used it. The System.Linq import stays for the rest of the file. The device-labelling tests around it stay as they are. Before this goes in, I still need to check whether anything else in the project relies on the multi-line Address.ToString output, for example display or export code.